The victim spawner class is hard to read because several of its names are cryptic or misleading. The two timers are called iTimer and gTimer, and the field StopTile actually holds the whole victim tile, including the start position that GetVictimX and GetVictimY read. In GetVictim, the locals adir and havestop and the vtype parameters of the wave-adding methods say little about what they hold. Anyone tuning spawn timing or victim placement has to work out what each name means first. I want clear, descriptive names throughout, with spawning behaviour left exactly as it is.

Today the generator keeps two MiniTimer fields. iTimer is restarted with a random interval between victims (IntervalMin to IntervalMax, or the start delay at the beginning of a middle wave). gTimer is restarted with a GroupIntervalMin to GroupIntervalMax pause once the group counter reaches Victim.Group - 1. A victim is drawn only when both have elapsed. The existing comment has to spell out which letter means which. I'll call them spawnTimer and groupTimer so the names say this themselves.

StopTile is the worst name. It is assigned from Victim.VictimTile. GetVictim reads both its stop and start X to pick RunLeft or RunRight. GetVictimX and GetVictimY return its start tile, and the offset getters read its stop offsets. The GetVictimX comment even has to point out that it returns the start tile, not the stop tile. Calling the field VictimTile matches the WaveVictimTile type and the WaveVictim property it copies from. I considered splitting it into separate start and stop fields, but that changes state handling. A rename keeps the object and every access the same.

In GetVictim, adir becomes direction and havestop becomes stopTileX. havestop is only ever the stop tile X, passed twice to each actor constructor. The vtype parameters on AddVictimToStartWave, AddVictimToMiddleWave and AddVictimToEndWave take a WaveVictim, not a VictimType, so waveVictim fits better. Those methods are public, so I still need to check whether any caller uses named arguments. Positional calls are unaffected. The comments that mention the old names (the timer explanation, the group example, the GetVictim summary, the null note in GetVictimX) have to be updated with them, or they would point at identifiers that no longer exist.

I'm deliberately not touching logic. The direction still defaults to RunRight when the columns are equal. The group counter check stays at Victim.Group - 1. An unlisted VictimType still returns null. VictimTile is still null until TimeToGetVictim first returns true, so GetVictimX before that still dereferences null. GetVictimXOffset still reads VictimStopTileX1Offset while GetVictim passes VictimStopTileXOffset. The Y offset draw with its +2/-2 stays as is. Folding any of these into a rename would make the change hard to review.

The related Wave and WaveVictim classes get the same treatment. In Wave, the cursor integer named victim becomes victimIndex, since it indexes WaveVictims, and the WV parameter becomes waveVictim. In WaveVictim, membercount becomes memberTileIndex and the local cntr in the VictimTile getter becomes index, because it is the rotating position in memberVictimTiles. Wave also has its own private iTimer. I'm leaving that one alone here, because it is private to that class and not part of this confusion. All the other renamed fields are private, so the compiler will catch any reference I miss inside each class.

Since nothing should behave differently, a test should pin down that behaviour before and after. With a fixed random seed, the sequence of TimeToGetVictim results, the victim types and directions from GetVictim, and the X, Y and offset values should stay identical across a middle wave with a Group greater than 1. A case where the stop X is less than the start X should still yield RunLeft. A finished wave should keep returning null from GetWaveVictimFromWave.